The stiffener design code (SectionDesigner2) reads and writes the shared design state in the DesignTool namespace using member names that the state class does not define, so the project does not build. Most of those names refer to quantities the class already holds under other names. A few are values it does not hold at all. The stiffener design needs to work against the same state as the rest of the engine, with no second copy that could drift out of sync. The existing depth and minimum-width results must stay exactly as they are.

The static state class already holds most of what the stiffener design needs, under the names the rest of the engine uses: SteelStrength, BestGradientAlt, FlangeThicknesses, SectionLength, CaseResults, BlockDepthFactor, CorePerimeter, EffectiveDepthX, UpperRatio and EffectiveDepthY. SectionDesigner2 refers to those same quantities by different names, such as BaseLength, BottomWidth, CoreWidth, DepthAllowance and WidthAllowance. It also uses a handful of values with no counterpart here: two best-force values, an effective depth, an effective width, a modulus root and a root strength.

One fix the code invites is renaming the fields, or rewriting every reference in SectionDesigner2. Renaming ripples through every other user of the state. Rewriting the stiffener code means many edits to numeric code I would rather not touch. Declaring new fields under the stiffener's names would compile, but it would create two independent copies of, for example, the steel strength, and whichever side writes last would silently win. Instead, each alias becomes a static property whose getter and setter forward to the existing field, so there is one storage location and both names see every write. I'll put a short comment above them saying that each name is the same variable as the one it returns, so nobody later "fixes" them into separate fields. Some pairings look unrelated by name, such as BaseLength with SteelStrength and LimitAngle with UpperRatio. How those pairings arose is unclear, but they are what the stiffener code expects, so I keep them as given. Only the six values with no counterpart become plain public static fields.

There are two edge cases I want to be careful about. The array aliases, BottomFlangeLoads and CaseTolerances, return the same array reference as FlangeThicknesses and CaseResults. Element writes through either name are shared, and assigning a new array through the alias replaces the underlying field too. Separately, the new EffectiveDepth field is independent of EffectiveDepthX and EffectiveDepthY. If SectionDesigner2 actually expects it to mirror one of them, that needs a look before I settle on a plain field.

The minimum-width calculation for arrangement types 0, 1 and 2 calls Conversions.ToDouble and Interaction.IIf without qualification. With the imports this project now pulls in, probably including App.Support, those short names can become ambiguous with another type of the same name. I'm fully qualifying them as Microsoft.VisualBasic.CompilerServices.Conversions and Microsoft.VisualBasic.Interaction. Behaviour is unchanged: IIf evaluates both plain operands and picks 0.9 times the effective depth when that exceeds 0.72 times the width, and the width term otherwise. The companion files that use the same calls get the same qualification so the whole build resolves consistently.

Beyond this file, SectionDesigner2 itself and the related combination analysis, which gets its own small set of fields, need to compile against these names. I still need to check whether any other caller defines a conflicting member with one of the new names.

Tests should pin down that writing through each alias is visible through the original field and the reverse, for every scalar pair. For the array aliases, they should check that the same reference is returned and that assigning through the alias replaces the original. For the minimum-width calculation, they should confirm that MinTopWidth and MinFlangeWidth come out identical to before for arrangement types 0, 1 and 2, covering inputs on both sides of the 0.9 versus 0.72 comparison.